The generated client bindings do not agree on where method metadata is found. Some stubs reach the method descriptors as a bare `MetaTypes`, while others go through a separate vendor-specific support namespace. Now that the bindings are being brought under the single `Vmomi`/`VmomiSupport` naming, every stub needs to resolve its descriptors the same way. That includes the NFC service calls: random-access open, read-only open, VM file get and put, file management and system management. The goal is for the whole binding set to build cleanly, with no reliance on incidental `using` directives and no risk of binding to the wrong descriptor. Call behaviour stays the same.

Each NFC service method in this file comes in two forms. The synchronous form packs its parameters into an object array in declared order, since the call is sent by position. It calls InvokeMethod with a descriptor such as MetaTypes.Vmomi.NfcService.RandomAccessOpen and casts the result to HostServiceTicket. The asynchronous form builds the same array and passes a MethodInvocationReturnHandler through, returning the MethodInvocation. The only link to the metadata is the bare name `MetaTypes`, written from inside `namespace Vmomi`.

That bare name resolves only through C# lookup rules: enclosing namespaces first, then whatever `using` directives happen to be present in the file. The other bindings being reworked alongside this one refer to the descriptors as VmomiSupport.MetaTypes. The compatibility checker file is moving from `Wellemex`/`WellemexSupport` to `Vmomi`/`VmomiSupport`, so the holder of the descriptors is meant to be `VmomiSupport.MetaTypes`. An unqualified reference here probably either fails to resolve once everything is consolidated, or depends on a `using` that could also pull in another `MetaTypes` and make the name ambiguous. Either way, the file should say exactly which type it means.

I could instead add a `using VmomiSupport;` at the top and leave the call sites alone. I prefer to write the qualification out at every call site. It matches how the reworked bindings elsewhere spell it, it cannot be broken by some other imported `MetaTypes`, and generated code that is explicit is easier to diff across files. The cost is longer lines, which does not matter in stubs.

One subtlety: inside `namespace Vmomi`, the identifier `VmomiSupport` is looked up as `Vmomi.VmomiSupport` before the global `VmomiSupport`. If the project ever defines something named `VmomiSupport` nested under `Vmomi`, the reference would silently bind there. I still need to check that no such name exists. If one does, `global::` would be the fix, but the sibling files use the plain form and I want consistency. The nested path after `MetaTypes`, meaning `.Vmomi.NfcService.<Method>`, stays the same, so the descriptor members themselves need no renaming.

Nothing about call behaviour changes. The argument arrays, their order, the optional `hostForAccess` parameter, the RequiresPrivilege attribute on SystemManagement and the HostServiceTicket casts all stay as they are. I need to update all twelve call sites, one synchronous and one asynchronous for each of the six methods, so that no bare `MetaTypes` remains. Any other binding file that still uses the bare or `WellemexSupport` form needs the same treatment, so a project-wide search for those spellings is part of the job.

The first check is that the bindings compile with no ambiguous or unresolved `MetaTypes`. Beyond that, a test should pin down that each stub passes the correct descriptor. Against a fake InvokeMethod sink, calling RandomAccessOpen versus RandomAccessOpenReadonly, or GetVmFiles versus PutVmFiles, should record distinct descriptors whose names match the method. The recorded arguments should appear in declared order, with a null `hostForAccess` passed through. Each async overload should forward its handler and return the invocation it receives.